The guide class exposes misspelled public methods: IncliurPago, IncliurObservacion, IncliurConceptoLiqudacion and a few siblings. Every caller that builds a guide has to repeat the typos. The methods should carry correctly spelled Spanish names so the API reads properly and is easier to search for. Behaviour must stay exactly as it is.

Today this method fills the guide in three steps. It calls objGuia.IncliurPago with the payment, then IncliurObservacion when Observaciones is non-empty, then IncliurConceptoLiqudacion once for each row of datLiquidacion. The names are simply misspelled: "Incliur" for "Incluir" and "Liqudacion" for "Liquidacion". I'm renaming them at the definition rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same operation, and the typo would keep spreading.

A rename breaks compilation for every caller, so every call site has to move with it. That covers several sibling classes that build guides the same way, and the factura class's IncliurGuia. The guide's other misspelled members, IncliurConceptoLiqudacionMostrar, IncliurConceptoValorAdicional and IncliurEstado, get renamed too. I still need to search the whole solution for leftover "Incliur" or "Liqudacion" references, including anything called through reflection or from outside this project. There's no logic change here, so a clean build plus the existing guide-creation tests should be enough.